The forgot-password request puts the username into the request path exactly as typed. When a username contains characters such as a slash, question mark, hash or spaces, the request reaches the wrong route or arrives garbled, so the reset fails for those users. The username should reach the server intact.

The forgot-password call builds its route with string.Format("/login/password/forgot/{0}", username) and posts an empty JSON object, because the route carries the only input. The comment even says the username goes in unescaped. A username containing "/" adds path segments, "?" or "#" cuts off the rest of the path, and "%" or spaces are read as something else. Escaping the value with Uri.EscapeDataString fixes this, because it encodes every reserved character in a single segment. Uri.EscapeUriString would leave "/" and "?" as they are, so it is the wrong choice here. I also update the comment. The performance tracking label stays the templated "/login/password/forgot/{username}", so metrics do not break up per user.

A test should post usernames containing "/", "?", "#", "%", "+", spaces and non-ASCII characters and check the exact encoded path. A plain alphanumeric name should produce the same path as before. Other calls that put the username into a route probably need the same check.